The account round-trip test only checks simple fields. Nothing confirms that lesson schedule entries, the finish dates on user lesson lines, or the patch DLL bytes come back intact after serialising an Account and reading it back. Unset fields such as the patch PDB and UID also need to stay null. Saved progress and patches depend on these fields, so a silent loss would go unnoticed.

The existing AccountTests case checks StoryOver, Creativity and the schedule of the MainLine user lesson line. It leaves the harder fields untested. I want a second fact that builds an Account with PatchDll set to a small byte array, puts an entry in the LessonSchedule dictionary, and adds a UserLessonLine whose FinishDate is a fixed DateTime. Then it round-trips the account through SeralizeHelper.ToByteString and FromByteString. Dictionaries, dates and byte arrays are the usual places a serializer drops or alters data, so these are the values worth pinning down.

Edge cases: the date is built with DateTimeKind.Local. Comparing it by equality after the round trip shows whether the serializer shifts the time zone or drops precision. PatchPdb and UID are left unset and should come back null, not as empty values. The test needs System for DateTime and Assets.Tools.Script.Helper for SeralizeHelper. No production code has to change for this test.